The add and modify dialogs used by ScanRangeForm expose their path text through an accessor whose name misspells "Directory" as "Sirectory". The misspelling makes the API confusing to read and to search for. The accessor should be renamed to the correct spelling, and every caller should keep reading the path exactly as it does now.

ScanRangeForm reads the entered path in two places. One is the add handler and the other is the modify handler. Each calls GetFileSirectoryTextBoxText() on its dialog (addForm or modifyForm), trims the result and checks it alongside the trimmed note from GetNoteTextBoxText(). The only problem is the typo in the accessor name. Behaviour is fine, so this is a pure rename. I am choosing a rename over adding a correctly spelled alias next to the old name, because an alias would leave two names for one thing.

The method is defined on the dialog classes, so those definitions have to be renamed in the same change. Otherwise ScanRangeForm will not compile. The add and modify dialogs may share a base class or be two separate classes; I still need to check which. I also need to search the project for any other callers of the misspelled name. No logic changes. Trimming, the empty-string check and the note handling stay as they are. A successful build is the main check. A quick manual add and modify of an entry would confirm the path is still read correctly.